Looking up the columns of a table fails when the schema or table name contains an apostrophe, for example a table called O'Brien. These names are legal in SQL Server, so the tool should list their columns like any other table's instead of failing.

Today ToList puts TableSchema and TableName into _selectScript as {0} and {1} with string.Format. It inserts them as raw text, not as SQL parameters. The script probably wraps them in single-quoted literals, so an apostrophe in a name ends the literal early. The statement then fails to parse, and control lands in the catch block. Using real parameters would mean changing the select scripts and the DbController.ToList calls in every data class that follows this pattern. The smaller fix is to double each single quote before formatting, which makes the name a valid literal and keeps the format-string design.

I use the null-conditional so a null name still reaches string.Format as null rather than throwing. The same pattern needs the same fix in the check-constraint, primary-key and table-column loaders, along with their doc comments. A test should check that a name containing an apostrophe returns its columns, that ordinary names behave as before, and that null arguments do not throw.